The spear-throw teleport effect classes are harder to read than they need to be. In each effect's DrawSprites, the vector taken from Custom.PerpendicularVector is named as if it were parallel to the throw line, which is the opposite of what it is. There is also leftover clutter: a local that is computed but never used, scaling by 1 that does nothing, and a using directive the file probably no longer needs. Please tidy this up so the drawing code says what it does. Every effect must still draw exactly as it does now.

Three effect classes in this file build their meshes in DrawSprites the same way. Each takes standVec as the unit direction from startPos to endPos. It then takes a second vector, which it calls parallelVec, from Custom.PerpendicularVector(standVec). The mesh vertices are placed at pos plus or minus multiples of these two vectors. The tips go along standVec and the side points go across the line using the so-called parallel vector. So the name is plainly wrong. The vector is perpendicular to the line, and the nearby comments even describe those offsets as "across". Anyone reading MoveVertice calls like pos + parallelVec * 150 gets the geometry backwards.

The fix that costs least is to rename it perpendicularVec in all three methods and change nothing else about the maths. I considered pulling the shared setup (direction, perpendicular, scaling) into a helper, since the three methods repeat it. But the scale factors differ from class to class: 2 and 0.2 in the first two, and effectively none in the third. A helper would need parameters, and it would make these small methods harder to read, not easier. A plain rename keeps the change obviously behaviour-neutral.

While I am in these methods I want to remove the dead bits. In the first effect's loop, int x = 50 - life is computed but nothing uses it. The side points there are fixed at ±30 units across, and the tips sit at 20 and 22 times standVec, so x has no role. I will delete it. Before that I need to check that nothing further down the loop body reads it. In the third effect, the lines standVec *= 1 and parallelVec *= 1f are no-ops, so I can drop them outright. That effect still uses a local x in its vertex maths. That x is declared elsewhere in its loop and stays as it is.

I also want to drop using MoreSlugcats. I believe nothing in this file refers to that namespace, but I need to confirm it by building. If anything there is used unqualified, such as an enum or a class from that namespace, the compiler will flag it at once. In that case I either keep the directive or qualify that one use. The other usings stay as they are.

The edge cases are only about staying the same. The multiplications have to stay in the same order. For example, the second effect's pos + standVec * x ± perpendicularVec * 50 must keep its sign and factor, as must the third effect's extra standVec * 35 term. Vertex indices 0 to 7 and the 4 and 2 loop counts must not move. Because perpendicularVec *= 0.2f simply takes over from the old scaling line, the first two effects keep their ±30 and ±10 cross widths. The third effect's cross offset stays at ±10, because the vector there was only ever scaled by 1.

To check this, the thing that matters is that every MoveVertice position is identical before and after for the same startPos, endPos, camPos and life. A quick check is to capture the vertex arrays for a few sample directions, including a horizontal, a vertical and a diagonal throw, and compare them. Beyond that, a clean compile with the MoreSlugcats using removed, plus a look at each effect in game, should be enough.